Service interfaces in the Logic layer, such as IProcessFileService, are declared inline in the same files as their implementations. That makes them hard to find and mixes contract with implementation. Each service contract should sit in its own file, with its signatures unchanged.

Right now IProcessFileService is declared at the top of the ProcessFileService file, directly above the class that implements it. The same pattern appears in ApplicationSettingService, ProcessService, FindingService and ApplicationPermissionService. I want each interface in its own file in the GALBERIX.ISQM.Logic namespace. The namespace and every member signature stay exactly as they are, including the softDelete = true default on DeleteProcessFile. Callers and DI registrations should then need no edits.

I'm moving the declarations rather than splitting the implementations into partial classes, because the contract is what other code depends on. The new file for IProcessFileService needs its own usings for ExternalFile, IFormFile, Guid, IEnumerable and Task. The usings left in the implementation file probably still cover the class, but I should check for any that are now unused. A rebuild is the real test: everything must compile and resolve as before, and the existing service tests should pass unchanged.